The pivot-seat item path writes the customer's card number into a check special message exactly as it was passed in, so the full number ends up on the check. SetItemWithData already masks it. This path should do the same. The provider methods that walk check entries also fail badly in some cases. If the entry lookup returns null, they throw out of their handlers, because only COM errors are caught. One discount-enumeration loop also dereferences a null iterator on its last pass. These cases should be logged and handled without crashing the caller.

In the pivot-seat item routine I begin the item with BeginPivotSeatItem, end it, and then call ApplySpecialMessage with "Card:" followed by the raw cardNumber. The comment there says plainly that this differs from SetItemWithData, which masks. I don't want the full card number on a check, and I want the two paths to agree. So I'll pass the number through Utils.MaskCreditCardNumber, the same helper SetItemWithData probably uses, instead of writing a second masking routine. The comment needs to change to match. The id offset logic that follows doesn't depend on the message text, so it stays as it is.

Both overloads that call GetCheckEntriesEx read oEntries.Length in their loop without checking for null first. The nearby comments admit that a null array is not a COMException, so it escapes the catch. The overload built on GetCheckEntries has the same gap with orderInfoArray. I could widen the catch to all exceptions. That would also swallow setting-read failures, which the comments say should still reach the caller, so I'd rather not. Instead I'll check for null right after the fetch, log at MsgError through _deboutObject, and return -1. I'm assuming -1 is the failure value callers already test for; that still needs a quick look at the call sites. The comments in each method need updating so they describe the new behavior and no longer say the null escapes.

In the discount enumeration loop, compEnum.Next() can return null at the end. The code then calls oIterator.GetEnum(581) right away, before the while condition is checked. That dereferences null on the final pass. Guarding the GetEnum call with a null check lets the do/while end cleanly on its existing oIterator != null condition. I won't restructure the loop. The smallest guard keeps everything else the same. 581 is left alone; its meaning is unclear to me.

For edge cases, an empty array (as opposed to null) still runs the loop zero times as before, so the new guards only catch the null case. If masking gets a null or short card number, the result depends on MaskCreditCardNumber. I should check how it handles those inputs, since the old code just concatenated whatever came in.

Tests should check four things. The special message text on the pivot path equals "Card:" plus the masked form and never contains the raw digits. Each of the three lookup methods returns -1 and logs when its entry fetch returns null. A missing OpenItemId setting still propagates. The discount loop ends without a NullReferenceException when Next() returns null.